Two shop jobs are only half covered by the economy tests. For VIP (job 16), only an unpaid order is checked. Nobody checks that a VIP level the server already records for the player, for example one bought on another device, is refused with "已购买" instead of being sold again. For the lucky wheel (job 21), only the paid spin is checked. The free draw earned from the daily tasks is never exercised. Both cases should be pinned down, so that a second charge or a lost free draw would be caught.

The VIP test opens the shop, goes to the role tab and taps the buy button of the fourth VIP entry. The payment fails, so it waits for the failure message. It then asserts that the local vipLevel and the server player's VipLevel are both 0 and that there are no pay records. That covers "unpaid means not granted". It says nothing about the opposite case, where the server already knows the player owns a level the device does not show. I want that path in the same test, because the setup is the same shop screen. The test's name and comment will say it covers both cases.

To create the case, I set the server-side player's VipLevel to 1 while holding phone.Server.Lock. The server probably runs on its own thread, so I should not change its state without the lock. Then I tap the first VIP entry, which I take to be level 1, and expect the "已购买" message. The device must stay at vipLevel 0 and must not gain any diamonds, because granting the level again would also pay out its cash. I keep the list of ShopVip entries in a local variable so that both taps read clearly.

The wheel test taps the go button with no diamonds and is offered 60 diamonds for 6 yuan. It declines payment, then pays, checks the 20 diamonds left after the 40 spend, and checks the prize inline. That inline check uses a hard-coded 20 as the cash baseline and a coin count captured earlier. I now need the same prize check twice, once after a free draw and once after the paid spin, so I am moving it into a static helper, Prize. The helper captures cash and coins at the moment it is called, so each call compares against the right baseline. It polls up to 20 s of wall time for the pop-up, because the wheel turns about 6 s on the device's clock. It reads the prize name and number from the pop-up and looks the prize up in chestMoney. It checks diamonds for subid 3011, coins for 3010, and the item count otherwise. It then closes the pop-up and waits until it is gone, so the next step does not act while the pop-up is still closing.

For the free draw, I set User.Instance.freeDrawGiftTimes to 1, standing in for the three daily tasks being done. After opening the wheel I expect a "go/free" child under the go button. After one spin and the prize check, freeDrawGiftTimes must be 0, diamonds must still be 0, and the free marker must be gone. After that, the existing paid flow runs unchanged.

One edge case is the sign-in reward at start-up, which uses the same Popup path. If it is still open, Prize would find it at once and read the wrong item. So the test first waits until that pop-up has disappeared, before the free draw count is set.

These tests should fix four behaviours. A level already held on the server is refused with "已购买" and leaves the device's level and diamonds at 0. A free draw spins without the 6-yuan offer and consumes exactly the one free time. The free marker then disappears. After that, the next tap goes back to the purchase prompt.